The main window view model names its menus in ways that mislead readers. The collection of top-level menus is called `_menuView`, although it holds `Menu` objects and not views. The local for the File menu is `fileMenuView`, while the Help menu next to it is plainly `helpMenu`. The loop that fills the WPF menu bar uses the throwaway name `view1`. The external-drive loop calls its card `tmpExternalCardViewModel`. Please give these consistent, descriptive names so the menu-building and shortcut-help code reads clearly. This is a readability cleanup only, so behaviour must not change at all.

The class keeps a `BindableCollection<Menu>` in a field named `_menuView`. That field is filled during setup with the File menu, the thumbnail and image menus, the test menu when `IsDebugMode` is on, and any camera settings, review and copy menus that exist, with the help menu last. Two places read it later. One builds the WPF `System.Windows.Controls.Menu` by detaching each `MenuItem` from its old parent and adding it to `_menu`. The other builds the keyboard-shortcut list from each menu's `DynamicMenuKeys`. Both treat the elements as `Menu` objects. The "View" suffix suggests a view layer that does not exist here, and it sits right beside a real WPF menu field, `_menu`, which makes the code harder to follow.

The cause is only naming drift. The local `fileMenuView` does not match `helpMenu`, which is built the same way a few lines below. In the `_menu` rebuild loop the variable is `view1`, which says nothing. The shortcut method already uses `menu` as its loop variable, so the naming differs from one method to the next. The external-drive handler uses a `tmp` prefix on a variable that is not temporary in any useful sense, since it is the card view model that gets wired to `OpenCopyWindow` and added to `InfoBar.ExternalDrives`.

I'm renaming the field to `_menus`. It is a collection of menus, and the plural sets it apart from the single WPF `_menu` control. I'm not choosing something like `_mainMenuItems`, because the elements are `Menu` wrappers and not `MenuItem`s, and the loop reaches into `.MenuItem` on each one. I'll use the plural rather than a more elaborate name so the `foreach (var menu in _menus)` pattern reads naturally. That lets the `_menu` rebuild loop use the same `menu` variable as the shortcut method. `fileMenuView` becomes `fileMenu` to match `helpMenu`, and `tmpExternalCardViewModel` becomes `externalCardViewModel`.

One edge case needs care. In the rebuild loop the new loop variable `menu` must not clash with the `_menu` field. It doesn't, because of the leading underscore, but I need to make sure every `_menu.Items.Add(...)` still targets the field and every `menu.MenuItem` targets the loop element. The pattern variable `parent` stays as it is. I also need to check that nothing else in the method already declares a local called `menu` in an enclosing scope, since C# would reject that. I believe nothing does, but the compiler will confirm it.

Since `_menuView` is private, every use is inside this class. Those uses are the declaration, the additions during construction, the `_menu` rebuild loop and the shortcut method, and all of them need the new name. Nothing outside should refer to it. Reflection or XAML binding on a private field is unlikely, but I'll search the project for the string `_menuView` to be sure. The other renamed identifiers are locals, so they have no reach beyond their methods. The comments in the rebuild loop about detaching items and skipping null `MenuItem`s stay as they are, because the logic does not change.

There is no behaviour to test beyond what already exists. The order of the `Add` calls and the conditions on debug mode and the optional view models stay exactly the same. A build plus any existing tests that check the main menu order, or the keyboard-shortcut help contents, would confirm that nothing slipped. Ideally that means the order File, thumbnail, image, optional test, camera, review, copy and Help, with null-`MenuItem` menus left out of the bar.